The game's text table also holds equipment data: the PlayerPrefs key for each item and how many of it a player may own. Text should live in one place and item rules in another, so each can be maintained and tested separately. The pause menu's "item full" dialog must keep working.

PopDialog disables the buttons and reads the stored count with PlayerPrefs.GetInt(StringTable.EquipIndex[index]). If that count is >= StringTable.EquipMAxCount[index], it opens the language-specific dialog in PERFORMANCE mode. The rebuilt StringTable now holds only text and the REWARDS enum, indexed by language and in item order, so the equipment keys and limits move to the Gear class. This caller has to read Gear.EquipIndex and Gear.EquipMAxCount. I am not copying the arrays back into StringTable or aliasing them from it. That would leave two sources for the same limits.

I keep the comparison as >=, so a count equal to the limit still counts as full. Other places that read StringTable.EquipIndex or EquipMAxCount, probably the shop scripts, still need a look and the same switch. A test should store an item's count at exactly Gear.EquipMAxCount and check that the pause menu shows the dialog, and that one below the limit does not. The text test already walks each item's levels up to Gear.EquipMAxCount.